The clone-from-database-to-database code is hard to read. The variables holding the looked-up source and target database records are named as if they were ids or check flags (checkSourceDBId, checkTargetDBId), yet the code reads their Database, ServerInstance and DatabaseId fields everywhere. The same misleading names appear in the PostgreSQL views clone path and in the MySQL and other query and view clone paths. I want names that say what each variable holds, and no redundant casts, across these clone methods. Behaviour must stay exactly the same: same lookups, same error messages, same copied views and queries.

In the PostgreSQL view-cloning method, the code first confirms the user exists. It then loads two rows from tQQDatabases with AsNoTracking, one for model.SourceDatabaseId and one for model.TargetDatabaseId, and throws "Invalid source database Id." or "Invalid target database Id." if either is null. From there on, those two rows drive most of the work. The target's ServerInstance and Database go into the Npgsql parameters for the refind call. The source and target Database names filter tQQSQLViews by SQLCatalog, they are swapped inside SQLName and ViewContent, and they are written back as SQLCatalog on the copied view. The target's DatabaseId becomes SourceDatabaseIDs and is passed to GenerateView.

The trouble is only in the names. checkSourceDBId and checkTargetDBId read like an id or a boolean result of a check. They are really full database entities, so a line like checkTargetDBId.Database reads as "the database of an id", which makes the replace calls and catalog filters harder to follow than they should be. I am renaming them to sourceDatabase and targetDatabase, which says what they hold. I am not splitting them into separate id and name variables. The code uses several fields from the target row, so keeping the entity and giving it a clear name is simpler than pulling each field into its own local.

While in the function-relation part, I also notice two queries, on tQQSQLViewConditions and tQQSQLViewColumns, that cast originalFunctionRelation.SQLViewId to int? before comparing it to v.SQLViewId. Before I drop those casts I need to check the declared types. If SQLViewId on the relation is already int?, the cast does nothing. If it is int, C# lifts the comparison against a nullable column anyway, and the LINQ provider should produce the same predicate. I am leaving the FunctionId casts and the cast on newViewId in place. I have not checked those types, and they are not needed for this cleanup.

The same misleading pair of names appears in the sibling clone methods: the MySQL view clone, the query clone for tQQSQLExecs, and the MySQL query clone. They need the same rename so the clone code reads the same everywhere. The MySQL query clone also has a result dictionary called lensupto, whose name tells nothing. It maps source query ids to new ids, so newQueryIdBySourceId fits. I should search the project for any remaining use of the old names, including code that reads the returned dictionary, though a local rename cannot leak outside its method. These are all local variables, so the compiler will catch any reference I miss.

Edge cases are mostly about not changing meaning by accident. Every reference must move to the correct variable: source stays source and target stays target. This matters most in the Replace(source, target) calls, where a swap would compile cleanly but reverse the copy. The null checks and their exception texts must stay the same, as must the order of lookups. The AsNoTracking and FirstOrDefault usage also stays as it is.

For testing, the existing clone behaviour is what should be pinned down. Cloning views from a source to a target database should still filter source and target views by their catalog names and rewrite SQLName and ViewContent from the source name to the target name. It should still set SQLCatalog and SourceDatabaseIDs from the target, and still call GenerateView with the target DatabaseId. A test should also confirm that view conditions and view columns linked to function relations still map to their new ids. That is where the cast removal applies. Passing an unknown source or target id should still throw the same messages.